When a firmware upload fails, the progress message and the Failed progress entry look up the device file name in the requester's device-to-Windows file name map whenever that map is non-empty. If the map has entries but none for this particular file, the lookup throws instead of reporting the failure. A file with no mapping should fall back to its raw device file name, as happens with an empty map.

Inside the lock on LockObject, the failure path builds the NetworkReport_FirmwareUploadProgress message and then a FirmwareFileUploadProgressInfo with status Failed. Both places decide between the mapped Windows name and the raw firmwareFileName by testing DeviceFileNameToWindowsFilename.Count != 0, then index the map with firmwareFileName. That test only tells me the map has something in it, not that it has this key. If the map is populated for other files, the indexer probably throws a key-not-found exception right in the error-reporting code. The failure message is then lost and the upload is never marked Failed.

The fix is to ask the question that matters: ContainsKey(firmwareFileName). An empty map still takes the raw-name branch, so that behaviour is unchanged. I'm applying the same condition in both spots so the message text and the progress entry always agree on which name they use. TryGetValue would avoid the double lookup, but it would mean reshaping both if/else blocks. ContainsKey keeps the change to the condition alone. A test should fill the map with an entry for a different file, fail an upload of an unmapped file, and check that it falls back to the raw device name without throwing. It should also check that a mapped file still reports its Windows name.